Two job helpers in this library still throw "not implemented". One reads a device's software version such as "2.2.0" or "2.2.0-1234" as a comparable version. The other waits for a rebooting device to answer a login again. Configuration and Linux-command jobs need both, and so fail. Devices with no software version should rank below every supported version and not crash.

Right now GetThingsProVer and GetWelcome both throw NotImplementedException("Jobs"), so any job step that checks firmware level or waits out a restart dies at once. For the version, I only want the leading numeric part. A build suffix like "-1234" would make System.Version's parser reject the string. I'll match the start of the string with two to four dot-separated numeric parts, so that Version's constructor accepts it. Null or empty input, or anything that doesn't match, goes to new Version(0, 0). That is a device with no TPE or not logged in, and 0.0 sorts below every supported version. I'll treat null as empty so it never throws.

For GetWelcome I poll by building a new DeviceApi with the login and reading loginStatus. I stop on 200, otherwise sleep a second and retry until the Stopwatch passes the timeout in milliseconds. The loop is do/while, so a zero timeout still tries once. The return value is the last code, or 0 if never set, and I log the result with elapsed time. Tests should pin down "2.2.0-1234" → 2.2.0, empty/null → 0.0, and that a device answering 200 returns immediately. Callers in the step UCOs probably still need checking against these semantics.